Downloading records from a device and saving them to a file fails or misbehaves when the new file is loaded. The load runs on a background thread, but the file's records view belongs to the UI. The download should complete and show the new file's records without a cross-thread error.

After the response data is saved through SaveToFile, the code gets a FileViewModel with GetFileViewModel and calls LoadData on it directly. This code probably runs off the UI thread as part of the device communication flow. LoadData touches the file's records view, which is created on the UI thread, so calling it from a worker thread probably raises a cross-thread exception or leaves the view inconsistent. The group lookup that follows, FilesGroupViewModel matched on SerialNumber, stays where it is.

The smallest fix is to marshal only LoadData onto the application dispatcher with a synchronous Invoke. Because the call blocks, the rest of the method still sees fully loaded data, just as it does today. A BeginInvoke would break that ordering. Moving the whole block onto the UI thread would also put the file saving there, which is unnecessary work for that thread. I will add a short comment saying why the dispatcher call is needed. A test should check that a download from a background thread loads the file without a threading exception.